The player spawner, its print spot and printer arm, and the ladder are all placed at fixed world positions in the Game scene. When the starter sub moves, they stay behind. A body that dies after the sub has driven off gets printed back at the old world spot, and the ladder no longer stands inside the sub. These things should belong to the sub and travel with it. A body should be able to climb the ladder in a sub that has moved, and a body that dies there should be printed again at the same place inside the moved sub, without errors.

Right now Body.BuildGame creates a free-standing "Player Spawner" object in the scene. It has its own CameraPoint, a PlayerSpawner, a child "Print Spot" set to the world constant Body.PrintSpot (1.5, -0.5, 0.5) with a -90° turn, and the printer arm hung beneath that. The ladder is built in the same place, against the right room's inner wall. None of these are parented to the sub, so they stay at world coordinates. That is the cause: once the sub drives forward, respawns and climbing happen where the sub used to be. The company printer's tile in Printing already moves with the sub, and its tank view is where a bodyless player waits. So the natural home for the player spawner is the tank's GameObject, reusing that view instead of keeping a second camera point.

My plan is to add a BodySpawner helper in Printing. It adds PlayerSpawner to the tank and puts the "Body Print Spot" part one cell along +x from the tile, turned -90° so the body faces the view. It builds the arm, hand, CarbonBlobEmitter and print sound under that spot, as BuildGame does now. The ladder becomes a Prototype_Ladder part at the tile's -x edge with a box collider. BuildGame then keeps only the camera rig and the cinematic orbit. The Body.PrintSpot constant goes away, because no world constant can describe a moving spot. Every use of it changes to PlayerSpawner.instance.printSpot.position: the first-print test and the defender hull test here. Anything else that read the constant or assumed the old spawner camera point's priority 5 still needs a look.

The tests need to drive the body around the sub more precisely than a raw "action Look" can. So Play gains Face, which turns body and head toward a world point, and Walk, which heads to an (x, z) point in the sub's own frame and fails if the body gets stuck. One edge case is the respawn after death. PControllerManager.me is null for a while, so the test clicks and then polls in bounded loops. It must check that the old body is destroyed and the new one belongs to the same sub. Positions are compared in the sub's local frame, so the check holds however far the sub has moved.

The ladder test becomes one long scenario. The player opens the door, walks to the driver's seat, and drives until the sub's z reaches 10. Then the player leaves the seat, walks to the ladder, looks up and climbs. The body's local y must pass -0.35. The body then dies and must be reprinted at the recorded local print spot, with Debug.Errors empty.